The offline test decides which steps should raise the no-internet alert with a string-prefix check. That hides that only the date-picker tap is exempt, and any future step starting with "tap Date" would silently lose its check. Make each expectation explicit.

Right now the offline part of the test runs one array of steps through app.Do. For every step that does not start with "tap Date", it asserts that the screen contains the "ERROR! | Dear User, please check your internet connection!" alert and then answers OK. Read exactly, the prefix only exempts "tap Date_PickerButton". The "date DatePicker" and "date Date" steps begin with lowercase "date", so they are still checked. That is easy to misread. It also means any new step named "tap Date…" would drop its alert check without anyone noticing.

I will pull "tap Attendance" and "tap Date_PickerButton" out of the loop. Attendance gets an alert expectation and the picker tap becomes a plain app.Do. Every remaining step goes through app.Alerts with the same message. That helper probably already asserts the alert and dismisses it, which should be confirmed. The order of steps and the final app.NothingFailed stay as they are. The test should still pin down that every step except the picker tap raises exactly this alert while offline.